The stair face-building code, and the stair and wall code around it, is cluttered with casts that do nothing: the form reference is cast to MainForm again on every single access, and values that are already integers are cast to int. This makes long expressions such as the depth calculation for each tread hard to read and review. I want this noise cleaned up so the stair surfaces read plainly. Rendering, depth sorting, selection and analysis results must come out exactly the same as they do today.

The stair block of the face builder runs only when Myglobals.NotInVeiwST is 0. It walks each stair from 1 to Stair.Number and skips any whose Visible is not 0. For each stair it emits one four-point face per tread: j runs from 1 while j < PointNumbers, so N points give N-1 treads and a stair with one point or none gives no faces. Each face takes its screen outline from the projected integer arrays PointX3dsub and PointY3dsub, closes the outline by copying corner 1 into slot 5, and takes its depth from CalculateSurfaceDistance on the real-valued PointX3dsubR, PointY3dsubR and PointZ3dsubR. It stores -Math.Abs(Distance) in DistanceP0, sets FaceShellType to 7, and copies Selected into FaceIsSelected. Every one of those reads currently goes through ((MainForm)F).

The cast adds nothing if F is already a MainForm. Removing it only compiles if F's declared type is MainForm, so that is probably already the case, or the declaration changes along with this work; I need to check that before I touch anything. The neighbouring code has the same pattern. The projection routine does FF = (MainForm)F, the analysis loop does ((MainForm)mainForm), and the stair editor does ((MainForm)__form). There are also int casts on AmsDraw.Yint, on Color.Tan's components and on literal zeros. I'll drop those too, as long as each target stays int or widens implicitly. The Color components are bytes, and bytes widen to int without a cast.

The code hints at a bigger refactor. The analysis loop already pulls var stair = mainForm.StairElement[stairIdx], and the projection code keeps an FF alias, so I could hoist F.StairElement[i] into a local for each stair. I'm choosing not to. This pass should stay mechanical so that a reviewer can check every line by eye and see that the expression is the same apart from the missing cast. Hoisting a local changes the shape of the code and invites other edits. It can be a separate step. The FF alias becomes a plain copy of F, but I'll leave it alone for now too.

On edge cases, there should be no change in behaviour. A cast on a reference that is already MainForm is an identity conversion at runtime. If F were null, the old code would fail on the member access just as the new code does. If F were a different form type, the old code would throw at runtime; the new code can't compile in that case, which is a strictly earlier failure. The tread loop bounds, the corner order 1 through 4, the closing point in slot 5 and the negated absolute depth all stay as they are. I must not reorder the twelve CalculateSurfaceDistance arguments while reformatting those long lines.

Alongside this file, the same cleanup has to land in the stair projection routine, the stair analysis loop, the stair create/edit path and the arch wall side-face code. Any other file that still casts the form should be found and handled the same way, or at least be consistent with the declared type.

A test should build faces for a stair with several points, one with exactly one point, and one that is hidden. It should then pin down FaceNumber, FaceMember, the FaceP3D outlines including slot 5, DistanceP0, FaceShellType being 7, and FaceIsSelected. The one-point and hidden stairs should add no faces. Those values should match the current output exactly, and the analysis results and wall surface colours should match as well.